The data-access layer has accumulated small code noise: stray double semicolons after queries, redundant explicit generic arguments on LINQ calls, fully qualified type names, unused aliases and unused locals. Tidy these up across the DAL so the code reads cleanly, with no change in behaviour.

In this file, the two group queries each end their ToList() call with an extra empty statement, a stray ";;". One sorts dc.Group by the nullable ParentGID. The other filters on GID == gid. The compiler accepts the stray semicolon, but it is noise, and analyzers probably flag it. Dropping the extra semicolon leaves the query, the ordering comment and the returned list exactly as they are. The same kind of cleanup applies elsewhere in the DAL. Type arguments on ToList, Single and FirstOrDefault can be inferred, so they go. A fully qualified UserRoleObject can be shortened. The Models alias goes if nothing uses it; that still needs a look. The discarded num from SaveChanges can go too.

Each edit keeps the same calls, so the emitted queries and results should not change. Existing tests should pass untouched. A test that pins the null-ParentGID-first ordering and the single-GID lookup would show that behaviour stays the same.